Building the reflex table fails when a reflex in a reflex growth has no traces. The ranking by first-trace intensity throws on the empty trace list. Trace-less reflexes should be tolerated and rank below reflexes that have traces, so the table still gets filled.

Today `reflexTest` is picked in two steps. First comes a marked reflex that is a `TReflexTympanometry`. Failing that, every reflex in `reflexGrowth.Reflexes` is ordered descending by `x.Traces.First().Intensity` and the top one is cast, which yields null if it is another type. The comment admits that each reflex needs at least one trace. `First()` throws on an empty `Traces`, so a single empty reflex anywhere in the growth breaks the whole lookup whenever the marked path finds nothing.

I'd rather project the intensities and take `FirstOrDefault()` than filter out empty reflexes with a `Where`. That keeps every reflex in the ordering and gives an empty one the default intensity. Whether that default really sits below every real intensity depends on the intensity type. If it is a numeric value type, the default is zero, and a reflex with traces at zero or negative intensity would tie with or rank below an empty one. That needs a look.

A test should cover a growth that mixes an empty reflex with populated ones, and a growth where every reflex is empty. Neither should throw, and the ranking should match the updated comment.